The cabinet logo is saved under a hard-coded LocalApplicationData\DalbeDor folder, and its save code repeats the write-to-temp-then-move routine that exists elsewhere. The logo should sit in the same shared application data folder as the rest of the app's files. The replacement should still be all-or-nothing, so a half-written logo can never reach the PDFs.

Right now the parameterless LogoService constructor builds its path from Environment.GetFolderPath(LocalApplicationData) plus "DalbeDor" and "logo-cabinet.png". The save method creates the directory itself, writes the bytes to a ".tmp" sibling, then calls File.Move with overwrite. ParametresService builds its own path the same way, so each service hard-codes the data folder. I want both to resolve it through Chemins.Data in DalbeDor.Commun. Then the folder is decided in one place, and tests can keep using the internal constructor that takes an explicit path.

For the write, I'll call Cles.EcrireNeuf(_chemin, octets) rather than keep a local copy of the temp-and-move code. I need to check that EcrireNeuf creates any missing parent directory and replaces an existing file in one step. The old code did both, and a first-time save into a fresh data folder depends on the first. Exceptions still fall into the existing catch and become the "Logo non enregistré" message. A test should save into an empty temp directory and check that the logo is written. It should then save a second image over it and check the file holds exactly the new bytes, with no ".tmp" file left behind.